Comments across the FormService partial class point to other parts by bare numbers such as "FormService.Child.3", "FormService.6.cs" or "FormService.73". Those references no longer lead a reader anywhere useful. They should name the descriptive part that holds the referenced code, so the cross-references can be followed again.

In the child XML update path, the comment before ChildXmlUpdateClosure says the selected rows are updated in one transaction "(FormService.Child.3)". That numbered name gives a reader nothing to search for. The parts of FormService now probably carry descriptive names, and the transaction logic lives in the part for child XML updates, so I'll point the comment at FormService.ChildXmlUpdate. The behaviour around it stays as it is. Requests that carry a DialogToken, InputToken or Answer are still rejected with 400 "child_xml_update_input". If any check fails, the whole update still rolls back.

The same stale numbering sits in comments in the other parts: FormService.6.cs, .7.cs, .72.cs, .73, .74, .76.cs, .89, .98 and .99. Each one needs to name the part it now refers to, such as ChildImport, ChildPrintHooks, SaveStepsAndHostAttachment and SourceWriteScopes. Before finalising each name I should confirm the part really exists under it. Only comments change, so no test can pin this down. Checking that the project still builds is enough.